The online gallery view in template management no longer builds against the framework. The connection status it checks and the file-download progress states it handles have been renamed or moved there, and the WorkFlow namespace it imports is no longer needed. Bring the view in line with the framework's current names, so that the gallery opens only when the internet link is up and the download panel still shows, updates and hides as before.

The gallery view checks the connector's state against InternetConnectionStatus.Connected before loading, and throws an InfoException with the "#viewonlinegallery_notaccessed" string if it is anything else. Its download handler switches on FileSynchronizeState.Started, InProcess and Completed. When the download starts, it shows the info panel and the file name; while it runs, it sets the progress bar to Progress times 100; when it ends, it hides the panel. The framework now uses InternetConnectionStatus.Alive; other framework callers that compared against ConnectionStatus.Connected are moving to Alive too. FileSynchronizeEventArgs now lives in ZalmeLin.Framework, defaults State to FileSynchronizeState.Start, and documents Progress as running from 0 to 1. So the matching states are Start, InProgress and End. The using for ZalmeLin.Framework.WorkFlow can go, and a sibling file in this namespace drops the same import.

I map the names one to one and leave the behaviour alone. In particular I keep the inequality check, so any status other than Alive still refuses access, and I keep the progress scaling. A simple mapping is enough. The renamed members are plain enum values, so an adapter or alias would add nothing. Any other code in this project that still uses the old names needs a look. A test should drive the handler through Start, InProgress at 0.5 and End, and check that the panel becomes visible, that the bar reads 50, and that the panel is hidden at the end. A second test should check that a non-Alive status throws.